Under Mono, quitting the application throws an exception at shutdown. A finalizer disposes a text box that sits inside a context menu's dropdown. All context menus and their dropdowns on the affected forms should be torn down cleanly when the form is disposed, so that exit is quiet.

Right now the forms' Dispose methods leave the context menus to components.Dispose(). Under Mono, ContextMenuStrip instances are not added to components, so they are never disposed explicitly. Also, ToolStripDropDownItem.Dispose does not dispose its DropDown. The nested dropdowns, and the text box hosted in one of them, are left to the finalizer at exit, and that is where the exception comes from. Disposing the top-level strip alone would not be enough, because the submenus would still leak to the finalizer.

I will add a static helper on Program. It walks a ToolStrip's items, recurses into every ToolStripDropDownItem that has dropdown items, disposes those DropDowns, and then disposes the menu itself. Each form calls it for its context menus before components.Dispose(). That is cmsBtKeep, cmsPanel, cmsButton, cmsBtMyDt and cmsBtAutoDt in one form, and contextMenuStrip in the other. On .NET, where the menus probably are in components, a later Dispose should be a harmless repeat. Any other forms that own context menus probably need the same call.

A test should exit the app under Mono and check that no finalizer exception occurs.